The interactive console driving the simulated phone can only tap, type, swipe, wait and show. It cannot press a device key such as back, and it cannot simulate leaving and returning to the app. So back-key handling and pause behaviour (like saving) cannot be explored by hand. Both are wanted as console commands.

The console loop splits each line into words and dispatches on the first one. "tap" and "type" call into Phone and print any returned message, and they print a usage string when arguments are missing. "swipe" calls into Phone too, but passes an empty direction rather than printing a usage string when no word follows. Phone is gaining a Key(name) method, which parses a KeyCode case-insensitively, presses it for one frame and returns an error string for unknown names. It is also gaining Pause(), which sends application pause true then false with a step after each. So the console only needs to expose these two.

I'll add "key NAME", following the tap pattern: it falls back to "key NAME" as usage when no word follows, and returns Key's message otherwise. "pause" takes no arguments and leaves the answer unset. The prompt line must list both commands. Probably Escape is the name users type for back, so it is worth checking by hand that "key escape" closes an open dialog and "pause" goes through without errors.